In the option-mark handling, the local holding the separator character is named `_optiontype`. It actually holds the separator written in place of the found one, not an option type. That misleads anyone reading or changing the replacement loop. Give it a name that says what it holds, without changing behaviour.

Before the loop, the method takes the second character of `finder.SearchKey.SelectOptionConfig.Current.DisplayType` and stores it in `_optiontype`. The comment just above already calls it the separator written in place of the found one. Each time a match appears in `_curPText`, `Markup.ReplaceChar` writes that character at `_detla + index + 1`. The text is then cut past the ID and its separator. So the value is a single separator character, and "optiontype" suggests the whole display type, or an enum-like type. I rename it to `_split` so it matches its one use as the separator passed to `ReplaceChar`.

This is a pure rename. The `Substring(1, 1)` extraction, the index arithmetic with `_detla`, and the truncation of `_curPText` stay exactly as they are. I only update the declaration and the single use inside the loop. I should still check that nothing else in this method refers to `_optiontype`. No new test is needed. Existing tests for option-mark replacement should pass unchanged, and they should still confirm that the replaced character equals the second character of DisplayType.